Several test files each build their own HttpClient by hand to PATCH Firestore documents on the local test server, repeating the auth header, URL shape and "fields" wrapper. The free-port probe is also duplicated. The tests should share one way to write documents and pick unused ports, so they stay consistent and short, with no change in what they check.

Right now the category test seeds a "Windows" category under projects/p1/categories/-2000014 with an inline HttpClient. It adds a Bearer token, builds the URL from _server.Port and Configuration.FirestoreRootPath, and wraps the body in {"fields":...}. PatchUserDocument in another test file does the same against users/{LocalId} with an update mask. ServerFixture already has a read helper that builds the same base URL, so a write helper beside it fits. It takes the user, a path that may carry a query, and only the fields JSON, and it returns whether the status was a success. The caller keeps its Assert.True, so a failed write still fails the test at the call site.

The TcpListener probe in the ServerFixture constructor and the closed-listener trick in the token-refresh test both pick a loopback port nothing listens on. One static FreePort covers both. The refresh test then sets the emulator host to "127.0.0.1:" plus that port. The category test should still attach against a project category that no model lists, as before.